When I reset the results grid, the rows disappear, but the per-row file lists kept alongside them still hold entries from the earlier run. Those leftovers can then attach to rows from the next run. Resetting needs to leave the grid and its per-row data empty together.

Today ResetResultsGrid clears FileGrid.PrimaryGrid.Rows and then the temp-path maps in _settings, such as mapSourceFilePathToTempFilePath, mapOutputFilePathToTempFilePath and mapTempOutputFileToInitialTempFile. The doc comment says these are cleared together because they are indexed by row or keyed by the same temp paths. The per-row ArrayLists of files are also row-indexed, but they are never emptied, so stale entries outlive their rows. I'll call a helper, RowFileLists(), that yields each of those lists, and clear each one in place. I'm assuming other code may hold references to these lists, and if so, replacing them with new instances would leave those references pointing at the old contents. The helper probably needs to be added elsewhere, and I should confirm it covers every per-row list.

I'll update the doc comment to say the per-row lists are reset too. A test should fill the grid, reset it, and check that the rows, every per-row list and the maps are all empty. It should also check that a second run's rows show only that run's files.